In the English layout, the near blind area setting has no visible caption. Its text box and "m" unit label sit on their row with nothing to say what the value is. That row needs a "Near Blind Area:" label, lined up like the other rows, e.g. "Far Threshold:".

At present the English branch places comboBox8001 relative to label8001, then drops textBox8002 at iP1_X + 10 with its Top computed directly as iP1_Y + iIntevel - 3. label50061 is reused as the "m" unit, with Top set to iP1_Y + iIntevel - SERIAL_WRITE. No caption is positioned for this row, so it reads as an unlabeled field. The next row, label8003 "Far Threshold:", shows the pattern to follow. Its text is set, it is right-aligned by Left = iP1_X - Width, and the controls are then keyed off its Top.

I use label80021 as the caption. I set its Text first so its Width is current when I compute Left, then set Top = iP1_Y + iIntevel. I anchor textBox8002 and label50061 to label80021.Top, keeping their -3 and -SERIAL_WRITE offsets, so the whole row stays consistent if the spacing changes. label80021 probably needs to be Visible and AutoSize for the Width alignment to work; I still need to check that. A layout check should confirm the caption right-aligns at iP1_X and sits level with the text box.